Dragging items onto targets consumes them even when nothing happens. If the player is too tired, or is already busy with an action (say, still eating the first of several berries dropped one after another), the item disappears anyway. A match can light a fire even when the action is refused. Closing the bag away from camp with a full inventory silently destroys whatever sat in the crafting slots. Cooked fish cannot be eaten from the bag. Items should only be used up when their action really happens, leftovers that don't fit should land on the ground, and cooked fish should be edible.

Right now `performAction` returns nothing. It bails out early when `DayController.instance.canDo` says there isn't enough energy. It also does nothing at all when `performingAction` is already true. The drag-and-drop handler can't see either outcome. In every branch it calls `performAction` and then always runs `removeItemsFromDropped(item, 1)` and returns true. So the item is spent whenever the player drops it on a valid target, whether or not the action ran. The clearest case is dropping berries onto the player one after another. The first is eaten, and each later drop lands while that eating action is still going, so it is silently thrown away.

The fix I want is for `performAction` to report whether it started the action. It returns false on the energy refusal, true once it has entered the `!performingAction` block and dispatched the action, and false when it skips because an action is already running. At each call site in the dropped-item switch I check that result. If it is false I break out of the hit loop instead of removing the item and returning true. That leaves the item with whatever the function does after the loop for a failed drop, which is probably returning false so the item stays put. I'll confirm that fall-through path before relying on it. This covers SetTrap, SetTrapFox, every Eat and Cook variant, PlaceLog and PlaceStick.

The match branch is worse. Its condition calls `FireController.startFire()`, and that call has the side effect of lighting the fire before `performAction` has even checked energy. A tired player therefore lights the fire for free. I'll replace that with a side-effect-free check that the fire isn't `onFire`, isn't `onEmbers`, and has `totalLogs > 0`. Actually lighting it is then left to the LightFire action itself. I still need to check that the LightFire path really calls `startFire` and that these three conditions match what `startFire` tests. The ember handling in FireController is shifting at the same time, so the two could drift apart.

Separately, when the bag closes, the loop that clears slots moves each non-empty item back with `addItem(tempItem, true)` and ignores the result. If the bag is full, and the player is away from camp so nothing goes into storage, the item is simply lost. I'll check the return value and, on failure, use the existing `createDroppedItem` to put the item on the ground just below the player, at `transform.position` offset by 0.5 down. Dropping it beats refusing to close the bag, which would trap the player in the menu.

The edible-item checks have a gap too. The switch that decides whether an item can be eaten from the bag lists CookedRabbit but not CookedFish. The function that decrements a stack and returns its hunger value has no CookedFish case either. I'll let CookedFish share CookedRabbit's `return true`. In the consume function I'll add a case that decrements `total`, clears the slot when it reaches zero, and returns `fishHunger`, mirroring the rabbit case.

Tests should pin down the visible behaviour. Filling the bag, putting something like Fireweed in a crafting slot away from camp and closing the bag should leave exactly one Fireweed on the ground. Splitting a stack of three berries onto the player in quick succession should show the eating object active and leave two berries held or on the ground. The fire test's ember scenario needs a longer day progress now that embers drain differently. A check that a refused match leaves the fire unlit would also be worth having.